When a zombie that is not of the basic "Zomb" type is killed and respawns, it comes back with the health it died with, often zero. It should come back at full strength, with the health its type's template defines, as basic zombies already do.

Right now the respawn code in EnemyManager_Scr switches on the zombie's name. Only "Zomb" gets its ZHealth child renamed to "6". Any other type falls through and keeps whatever health it died with. The test for kill, respawn and last win bakes in that bug: it renames the first zombie "Runner" and expects "0" after the kill. So a respawned Runner reappears dead-on-arrival, with zero health. Hard-coding another number per type would duplicate data the templates already hold. Instead the default branch looks up the template in zTypes whose name matches the dying zombie and copies that template's ZHealth child name. A name with no template would make Find return null and throw. I should probably check that every spawned name matches a zTypes entry.

In the test I give zTypes[0] the name "Runner" and set its health child to "3". I give the zombie the same name. Then the first kept entry should be "3" instead of "0". The rest of the sequence stays "6" and then gone, with the cleared text and the timeScale of 0 unchanged. The weapon test that renamed its zombies "Walker" to keep dead health has to change too. Those zombies now respawn at "6".